The export options dialog still calls the Java-style string helpers through the unclear class name zYuZ to read the page-encoding, separator and page-display combo selections. This makes the code hard to read and maintain. These calls should use the descriptively named string helper class used elsewhere in the project, with behaviour unchanged.

In this dialog, OnApply reads the page-encoding combo through zYuZ.toString and compares the result with the localized m_strUnicode text. Anything else, including no selection, is saved as "ansi". GetSeparatorSel and GetPageDispSel also call zYuZ.toString on the selected item, but only when getSelectedIndex() is not -1, and otherwise return an empty string. Nothing is broken. The problem is that zYuZ says nothing about what it does, and the project is moving these Java-compatibility helpers under the name JavaStringMethods. Parsers, QR label editors and script nodes are making the same switch, so this file has to follow or it will be left on the old name.

I am only changing the class name at the three call sites. I am not replacing them with ToString() on the object. A null selected item, or a null item in the encoding case where no guard applies, should keep whatever JavaStringMethods.toString does with null, and that probably matches the old helper. I still need to confirm that JavaStringMethods exposes the same toString. A test should check that choosing the Unicode entry saves it as Unicode, any other or empty selection saves "ansi", and an unselected separator or page-display combo returns "".